This file carries a pile of type-alias using directives for ClientClassLibrary and AppointmentClassLibrary types it no longer needs. They clutter the header and add noise while namespaces are being consolidated across the OutlookSync/DoctorsOffice code. Only the aliases the file actually uses should remain.

Right now the file's header aliases a long list of types: ClientDB, AppointmentDB, ClientPatient, ColleaguePatient, ColleagueClinic, Colleague, ClientTag and ClientTagCollection, next to Patient, Client, Appointment and the Outlook interop item aliases. Other files in this effort are being moved onto consistent Brividor.* namespaces. These extra aliases probably point at types this file no longer touches, so they do nothing except make each namespace move harder to review. I plan to keep Patient, Client, Appointment and the Outlook aliases and drop the rest. I prefer trimming the list over replacing it with a blanket using Brividor.ClientClassLibrary, because the narrow aliases keep clear which types the file depends on and avoid possible name clashes with Outlook or DoctorsOffice types.

Before removing anything, I still need to search the rest of the file and confirm that none of the dropped names appear, including in casts, generic arguments or designer-generated code. If one does turn up, I will keep that alias or qualify the type at that spot. There is no behavior change, so the only thing to pin down is that the project still compiles cleanly and the sync forms build as before.